In the project form's code, Export and SelectProductS both call their local variable `f`, and the product loop calls each item `v`. Readers cannot tell what each variable holds without tracing types. The variables should get descriptive names so the methods read clearly. Behaviour must stay exactly the same.

Export creates a FileTools instance called `f` and calls ExportDataGridToFile on dataGridExt1 with an empty file name. SelectProductS reuses the name `f` for a ProductS.GetProductS dialog. It initialises the dialog with the 可销售商品 filter, shows it, and then loops over `f.Selected` with `v` as each ProductS. The same one-letter name stands for two unrelated types, and `v` says nothing. Either one makes the copying of Id, _BrandName, Model and Name into ProductSInProjectS harder to follow. I am renaming them to fileTools, getProductS and product, which follow their types. I am leaving `obj` alone because its declaration already names its type.

This is a pure local rename, so no other file needs to change. All calls, arguments and the loop body stay the same. The empty file name is still passed on, and a product picked twice still gives two lines in order.ProductSList. The existing comments stay accurate. No new test is needed beyond checking that the code still compiles and that export and product selection behave as they do now.